In ParBert mode, a no-burst sequence without HS data on a bus with its own clock system builds the Clock_Loop block from the wrong length. It uses the second HS pattern length instead of the first. The clock loop should be as long as the first HS pattern, as on every other no-burst system, so that clock and data stay aligned.

In the instrument code, the no-HS-data no-burst branch sets sequenceSetting[1] to "Clock_Loop". It then calls GenerateNoBurstSequence with a length array of HsPatternLength and HsPatternLength2. The clock loop is the second sequence entry, so it takes HsPatternLength2. That value probably belongs to a second HS pattern that does not exist when there is no HS data, so it is likely zero or unrelated. The other no-burst setups size the clock loop from the first pattern. The fix is to pass HsPatternLength for both entries. I am not adding a special case inside GenerateNoBurstSequence, because the bug is only in what this caller passes.

The test connects the ParBert systems and computes parameters in Forced_Init mode. It then switches to NoBurst and runs GenerateSequences through reflection with m_SendToInstrument set. It reads ParBertParameter.HsPatternLength, asserts it is positive so the check means something, and asserts that the clock system's sequence contains a Clock_Loop BLOCK of exactly that length.